On the table select screen, the filter button that steps through the table kinds does not reliably show the right text for each kind. Each step should name its kind correctly and list only the matching tables, so players can find the table they want.

Today eStringID pins only SORTKIND_ALL, at 45004, the text TUI_Select puts in the filter when it resets to SortAll. The other filter texts are numbered 0 to 5 in first-use order. Low ids like those probably clash with other entries in the string table, so the label can name the wrong thing. I will move SORTKIND_1_50 through OUITABLELIST_SORTERROR into the 45000s beside SORTKIND_ALL, at ids nothing else uses. I will not renumber the string table itself, because 45004 is the one fixed point.

To test this I need to stop on the select screen without entering a table. SelectTable does both, so I will split out OpenSelect, which goes only as far as the select screen, and have SelectTable call it. The test uses fruit.txt and clicks Button_Kind four times. It checks the labels "Total 0-50", "Total 50-100", "Total 100 or more" and "All tables". It also pins that table 7, with status 0, is listed only under the first kind and under all tables.